Across the domain and validation code, lambda parameters and locals are misnamed. Seatings are called "round", "boardgroup" or "table", and a count is called "countRnd". This makes LINQ expressions misleading to read and review. The names should say what each value actually is, and behaviour and messages should stay exactly as they are.

In this class's constructor, the duplicate-key check and the ToDictionary call both iterate over seatings but name the lambda parameter "round". A reader then takes round.Section and round.Table to come from some round object. In the indexer, a local roundNumber copies RoundNumber only to pass it to Seating.EmptySeating. I'll rename the parameters to "seating" and pass RoundNumber directly. That removes the confusion without touching the logic, and the comment about missing tables still holds.

The same pattern appears elsewhere. A per-table class names seatings "round". The validator uses "boardgroup", "round" and "table" as parameter names over seatings, and uses "countRnd" for a count that is really taken across the whole boardgroup, so I'll rename it countInBoardgroup. These are pure renames, and I'll leave exception text, resource strings and error codes untouched. Existing tests should pass unchanged. Duplicate section/table pairs must still throw the same ArgumentException, and a missing table must still yield an empty seating rather than null.